The bank channel catalog editor no longer builds against the shared numeric formatter library. The roughness formatters for Kutter's n and Manning's n now go by different names there, but this editor still looks them up by the old ones. The left, right and channel roughness fields should keep showing exactly as they do today, using the Kutter's and Manning's formatters the library now provides. This matters because the editor model project cannot compile until it does, and these roughness fields must still look and behave the same for users.

In the bank channel type definition, six fields are registered through `UnitizedDomainFieldDefinition`: `BankChannelType_LeftKuttersN`, `RightKuttersN`, `ChannelKuttersN`, `LeftManningsN`, `RightManningsN` and `ChannelManningsN`. Each one fetches its `IEditField` from `EngineeringLibrary.EngineeringLibraryField` and sets `Category` to "CatalogConduitCategory". It then gets a presentation by passing a `StandardNumericFormatters` member to `NumericFormatterLibrary.GetNumericFormatterName` and indexing `NumericPresentationManager` with the result. The Kutter's fields use `StandardNumericFormatters.KuttersN` and the Manning's fields use `StandardNumericFormatters.ManningsN`.

The trouble is that the enumeration's roughness members now use a shared `Roughness_` prefix. The Kutter's entry is `Roughness_Kutters`, the Manning's entry is `Roughness_Mannings`, and the Hazen-Williams one is `Roughness_HazenWilliams`. Since `KuttersN` and `ManningsN` are no longer members, this file probably does not compile. The same rename reaches other editors too. The catalog gutter definition, for example, uses `Roughness_Mannings`, `Roughness_HazenWilliams` and `Roughness_Kutters`, and the irregular channel collection uses `Roughness_Mannings`. Other members are renamed as well: `FlowRate` becomes `Flow`, `Station` becomes `StationFormatter`, and `UnitIndex.Percent` becomes `PercentPercent`. None of those appear in this file, though.

The fix I want here is a straight one-for-one swap. `KuttersN` becomes `Roughness_Kutters` and `ManningsN` becomes `Roughness_Mannings` in all six registrations. Everything else stays the same: the field names, the category, the default values and the constructor arguments. I could instead add aliases to the enumeration for the old names, which would leave this file alone. I'd rather not. It would leave two names for each formatter, and the other editors are already moving to the new names, so this file should follow them. I could also factor the six near-identical registrations into a helper. That is tempting given how much they repeat, but it would change the structure for no functional reason, so I'm keeping the edit to the member references.

The main risk is that the rename also changes what the formatter actually is, and not just its name. `GetNumericFormatterName` maps an enum member to the string key `NumericPresentationManager` uses. If that mapping gives `Roughness_Kutters` a different key than `KuttersN` had, the indexer could miss at runtime. It could also pick up a presentation that has been saved under the old key, for example in user settings. I still need to look at how the library derives the name, and at whether any persisted layouts or unit preferences depend on it. I also need to keep Kutter's and Manning's apart: the three Kutter's fields take `Roughness_Kutters` and the three Manning's fields take `Roughness_Mannings`, with no crossing over. The `RoughnessDepthCurve` field right after these is set up separately and needs no change here.

Beyond this file, every remaining use of the old member names in the solution has to go. That includes other catalog editors, collections, and any tests or resources that refer to them. A solution-wide search for `StandardNumericFormatters.KuttersN` and `StandardNumericFormatters.ManningsN` should come back empty. Only then does the library change actually build.

For testing, I want a check that builds the bank channel catalog definition and confirms each of the six fields gets a non-null numeric presentation. The Kutter's fields should resolve to the same formatter name as `Roughness_Kutters`, and the Manning's fields to that of `Roughness_Mannings`. Ideally the test also formats a typical value, such as a roughness of 0.013, and checks that the displayed precision matches what users see today, so a rename that quietly changes the display gets caught.